Importing a spreadsheet and talking to the server both misbehave on ordinary input. If a data row has more cells than the title row, the import should ignore the extra cells rather than fail. If the title row itself is wrong, for example the same column name appears twice, the user should see the real reason instead of a misleading "无数据". Form values containing "&", "=", "+" or spaces must reach the server unchanged. A GET to an unreachable server should yield null so callers can handle it. Tests should lock all of this in.

Today the import in ExcelHelper.ExcelToTable builds columns from the title row of the first sheet and then copies each data row. A row that runs past the last title cell probably either throws or pushes extra values into the table. When the title row cannot become a table, for instance because a column name repeats, the failure seems to surface as the generic "无数据" message. That sends the user looking for missing rows instead of the broken header. I want data rows read only up to the width of the title row. When building the header fails, ExcelToTable should return null with a message that explains why.

On the HTTP side, HttpWebRequestUtil.GetPosetValAsync posts a dictionary of fields to AppConfig.ServerPostPath. The fields are probably joined as key=value&... without escaping. A value such as "毛巾&规格=60x120 +1" then splits into several fields on the server, and the plus turns into a space. The fix is to URL-encode each key and value before joining, with UTF-8 so the Chinese text survives. GetBytes on a failed request should hand back null instead of letting the exception escape through the task. I would rather make the utility encode correctly in one place than ask each caller to escape its own values.

For the tests, I extend the existing Excel round-trip with an NPOI HSSFWorkbook. The first sheet has a one-column title "LVal01" and a data row whose second cell says "多出". Reading it must give an empty msg and "M3" in the first cell. A second sheet has "LVal01" twice in its title row. Moving that sheet to the front with SetSheetOrder and rewriting the file must make ExcelToTable return null, with a msg that does not contain "无数据". I delete the temp file before the final assertion so cleanup does not depend on it passing.

For HTTP, I need a real endpoint. I grab a free port from a TcpListener on loopback, release it, and start an HttpListener on it. AppConfig.ServerPostPath is pointed there and restored in finally, so other tests are not affected. A background task reads one request body and splits it on "&". It URL-decodes the value of the first field and replies with the field count plus that value. Expecting "1|" plus the original string proves the form is encoded and decodes back exactly.

Then I stop the listener and call GetBytes("get"). Its Result must be null rather than an exception. The listener is closed in finally even when an assertion fails. The extra usings (System.Net, System.Net.Sockets, System.Text, System.Threading.Tasks and the NPOI namespaces) need adding to the test file.